Picking "bounced contracts" (response B) in the client list of trading clients, or in the bill-detail filter, currently fails at once. The database reports a missing FROM-clause entry for table "cl": the fixed condition refers to a client table alias that the statement never includes. Users should get the list of clients whose bills bounced, whether or not those bills have bill data yet. The existing tests, which pin the failure as expected behaviour, need to match.

Today the Issue 26 test for the sub-head-office login runs three failure-filter modes through tranposplus.getClientlisttable. For the bounced mode (laMode[2] == 0) it expects the "cl" error. For the other two it expects "syntax error at or near \"as\"", which comes from the merged forms at " q1 as (select". A sibling test does the same for Billdetaildigfilter: it asserts that the error message contains "\"cl\"". The cause is the fixed text at 287318. It filters with cl.party_code, and cl is the alias of a client list from elsewhere in the code, not a table in this statement. So the bounced branch can never run. I probably need to rework that text, around its " union ", so that it selects from tables the statement actually has.

Once the bounced branch runs, the { 1, 0, 0, 1 } mode no longer belongs in the loop that expects failures. I drop it, and the loop keeps only the two modes that still stop at the merged forms, each expecting the "as" syntax error. The comments change so they no longer describe a bounced-contract stop. In the sibling test, the Billdetaildigfilter assertion goes away. Its LD copy, getClientlisttable with "C", still fails on " and ((", so that assertion stays.

The new tests must pin real rows, not just the absence of an error. They need a client whose bounced bill has bill data (C1, in both segments). They need a client that bounced before any bill data existed (C2), and it must still appear. They need an answered client (C3, response Y) that must be left out. They should cover both angle 1 and angle 7, with the settlement numbers included for angle 7.